Several test classes each seed their own organization into the database in their constructors: language, settings, an owner role and user, an item type under a category, a status, a field group with a text field. Each also sets up a valid licence, and some build their own signed-in request and their own "save a lease" helper. The copies have already drifted in names, flags and settings. I want one shared way to get a fresh organization, a signed-in user and a saved lease, so every test class starts from the same data and the fixtures stop diverging.

Today the services test constructor opens a TopContractsV01Entities context and builds a whole organization by hand. It adds the en-US language only if it is missing, then an AppSetting, a role, a user with every right, a category, and a lease type whose parent is that category. It adds a status, a field group with one text field and a message type, sets the user's default role, and keeps the user, type, status, group, field and message type IDs. It then installs a licence for the organization. A private SignIn builds an HttpContext for the access identifier with an in-process session and stores the InfoPipe there. SaveLease creates a contract through ContractManager, attaches the field group with a premises value, and saves it.

The business-layer test class and the web sign-in test class each carry their own near-copy of that seeding, and they already differ. One leaves the organization's ID off the type and status names. Another sets LicenseKey to Guid.Empty and gives the role fewer rights. The business layer finds item types and statuses by name across organizations, so the unsuffixed names are a real hazard once several test classes share a database. Keeping three copies in step by hand is the actual problem.

I will move the seeding into one shared organization class next to the existing database helper. It takes the org, the access identifier and a first name, and exposes UserID, RoleID, CategoryID, TypeID, StatusID, GroupID and FieldID. SaveLease belongs on that class because it needs the type, status, group and field IDs. Signing in and the licence depend only on the access identifier and the org, so they go into a static request helper instead. I considered a base test class, but the fixtures use different databases and constructors, and composition keeps that choice with each class. The services tests can then drop the reflection, principal, web and session usings along with the licence namespace.

The message type is used only by the alert test, so it moves into that test's own context block, next to the en-GB language and the recipient. That keeps the shared organization free of things only one test needs. Once nothing reads userID, the field goes too.

There are small differences to watch for. The shared owner's last name becomes "Lee" and it no longer sets eMail1. The alert mails Eve, who has her own address, but anything that mails the owner still needs a look. The lease type keeps IsVisibleViewProperty = 1, which the report test relies on. The shared field also gets an ExternalID ending in the org, which should be harmless here. The business-layer class still needs its limited "Reader" role, so that has to stay local there. The en-US check stays conditional, so classes that share a database do not collide on it.

For tests, I do not plan new assertions. The existing ones should pass with the shared setup: the extension rejection message, the Excel report filled from a template, the item import, and the alert composed in the recipient's culture. The alert test must now create its message type before calling CreateMessage. Running the other test classes on the same shared organization is the real check that nothing was lost in the merge.